Several Eleme order-handling paths in the delivery service misbehave. Refund records get an order time with minutes and seconds swapped. Automatic order acceptance leaves its transaction open when the `pr_wxsf_takeout_dish_write_last` procedure is missing. The same path carries on after rolling back when the procedure answers "N", and it may not read the procedure's string outputs correctly. The order-confirm timestamp shifts with the machine's time zone. Cancel requests sign the reason under a different name than the one they send. Each path should record, sign and clean up consistently.

The refund insert passes `@orderTime` formatted as "yyyy-MM-dd HH:ss:mm". Seconds sit in the minutes slot and minutes in the seconds slot. The string still parses, so nothing fails. Every stored refund time is just quietly wrong. The right pattern is "HH:mm:ss". Other time strings in the file probably deserve a check for the same slip, but this is the one I have confirmed.

In automatic acceptance, the code opens `tran` and then checks sysobjects for `pr_wxsf_takeout_dish_write_last`. The existing comment admits that when the procedure is absent, nothing happens and the transaction is left open. That ties up the connection, and probably its locks too, until something else disposes it. I want a guard right after the lookup. If `objIsExits` is null or empty, it rolls back and returns. I am keeping the later `if (objIsExits != null)` block as it is. It becomes redundant, but restructuring it would widen the change for no gain. I am also updating the comment so it describes the rollback rather than the leak.

Inside that block, when `@is_upstate` is "Y" and `@result` is "N", the code calls `tran.Rollback()` and then falls through. It goes on to build the confirm request and keeps using a transaction that has already ended. Any later commit or rollback on it would probably throw, and an order the procedure rejected would still be confirmed upstream. Adding `return` after the rollback stops both.

The two output parameters are built as `new SqlParameter("@result", "")` with output direction and no size. For a string output, SqlClient has no usable length to work with. The call either fails or the value comes back cut short, and the log line and the "Y"/"N" checks depend on those values. Setting `Size = -1` lets them come back as max-length strings. I could pick a fixed length, but I do not know the procedure's declared widths. -1 avoids guessing too small.

In the order-confirm request, `ts` is `DateTime.Now` minus 1970-01-01. On any machine not set to UTC, the "epoch" timestamp is off by the local offset. That value goes into the signed request, so it differs from the epoch time the platform expects. Switching to `DateTime.UtcNow` makes it independent of the time zone. `DateTime.Parse("1970-01-01")` is unspecified-kind, and the subtraction works on ticks, so the result is true seconds since the epoch. The cancel path gets its timestamp from `CommonFunction.GetTimeSpan(0)`, which may have the same local-time issue and still needs a look. It is outside this file, so I am leaving it alone.

The cancel request's `@params` sends `reason`, but the signature list uses `remark="..."`. The signed content does not match the body, so the signature cannot match what the server computes. I am renaming it to `reason` so the signed fields match the sent ones.

Tests should pin down several things. A refund inserted at a known clock time should store the minutes and seconds in the right places. Acceptance with the procedure missing should roll back and return with no confirm call. An "N" result should also roll back with no confirm call and no second transaction operation. Output strings longer than a few characters should come back intact. The confirm timestamp should be the same under different time zone settings. The cancel signature list should contain `reason` and not `remark`.